The carbon-currency business methods carry dead code: an unused StringBuilder, a DataTable that is allocated and then overwritten at once, and a temporary string kept only to return it. The goal is cleaner, easier-to-read methods that behave exactly as they do now.

In the paged carbon-currency method, strWhere is a StringBuilder that is created and never used, so it can go. GetCarbonToday creates a new DataTable, replaces it right away with the result of DD_Members_StepLogDAL().GetCarbonCurrencyToday(mobileNo), stores JsonHelper.DataTableToJson("ResultTable", dt) in strResult, and returns that. I want dt assigned straight from the DAL call and the JSON conversion returned directly. The same DAL call and the same "ResultTable" name are used, so the output does not change. If the DAL returns null, the behaviour is also unchanged, because the empty table was never used either way.

A similar cleanup fits the DealSendData override elsewhere. It creates a JsonData that base.DealSendData replaces at once, and it has a stray double semicolon. The other callers probably need a quick look for the same pattern. A test should check that GetCarbonToday gives the same JSON for a given mobile number as before.